Designer thumbs that handle keyboard nudging, such as the line-move thumb, subscribe to their window's PreviewKeyDown when loaded and never let go. After a control is cut, deleted or closed, the window keeps the thumb alive, and arrow keys can still move a line that is gone. Removed thumbs should stop reacting to keys and be collectable, and they should work again when they come back.

Right now the line-move thumb's Loaded handler finds its window and adds OnWindowPreviewKeyDown with handledEventsToo set to true. Nothing ever removes that handler. The window's routed-event store holds a delegate to the thumb, so the thumb outlives its visual tree and keeps acting on key presses for its line. The line-resize, rotate, resize and move thumbs follow the same pattern, and the move thumb also subscribes to a selection service's SelectionChanged. All of them need the same fix.

I'll keep the window that Loaded used in a field and detach from it in an Unloaded handler, then clear the field. I store the window instead of calling Window.GetWindow again because by the time Unloaded runs the thumb may already be out of the tree, so the lookup could fail. RemoveHandler matches on target and method, so a fresh delegate removes the existing one. A reload attaches again. A test should unload a thumb, send an arrow key and check that the line does not move, and check that the thumb can be collected.